Looking up promotions by SKU returns promotions that don't include any of the requested SKUs. Any in-progress promotion whose goods join type is "specified" comes back whatever SKUs are passed. Callers need only the promotions that actually list the requested SKUs, so a SKU's page doesn't show unrelated offers.

The query joins marketing goods to their marketing and keeps a row if the promotion's GoodsJoinType is GoodsJoinType.Specified or the row's SkuId is in skuIds. The type check and the SKU check are OR'ed together inside the parentheses. As a result, every in-progress, in-window promotion of the specified type passes on its type alone, even if none of its goods rows carry a requested SKU. The SKU filter only narrows promotions of other join types. The fix is to drop the join-type alternative, so membership of MarketingGoods.SkuId in skuIds is required. The checks for GoodType.Normal, MarketingStatus.InProgress and the start/end window stay as they are.

One edge case: an empty skuIds list now yields nothing instead of every specified promotion, which seems right for a lookup by SKU. The test should create a promotion that lists only sku1. Asking for sku2 must return an empty list, and asking for sku1 must return exactly that promotion's id. The entry point is probably GetMarketingInfoListBySKUAsync.